The save/open round-trip test writes and reads points directly and skips the form's Save As and Open buttons. So the dialog code behind those buttons goes untested, including how Save As handles a file that already holds longer content. Tests should drive those buttons end to end without a person answering the dialogs.

The test helpers can already click a form's button by raising OnClick on the field, but a click on b_saveAs or b_open opens a modal file dialog. That dialog blocks until someone answers it. I want a helper that runs an action while a WinForms Timer polls for the newest entry in Application.OpenForms. It fills any editable ComboBox with the path and presses Save, Open or OK. The modal loop pumps messages, so the timer keeps ticking inside the dialog. I queue the press with BeginInvoke rather than calling it inline, so the tick finishes before the dialog closes and the next dialog still gets answered. The timer is disposed in a finally block so a failing action does not leave it running. Whether a native common dialog shows up in OpenForms at all still needs checking.

With this helper the round-trip test can pre-fill the temp file with 100 zero bytes and save over it through the form. It should assert the file shrinks to 4 + 8 * 4 bytes. That exposes the OpenOrCreate mode in the save handler, which should become Create. The test then opens the file into another form, checks the points, and checks that the form's state returns to IDLE.